The unsaved-changes tests (C122189, C122163, C122164, C122165, C187992, C122187, C187996, C122207, C122213) no longer line up with the shared test helpers. They pass named arguments to `OpenFile`, `OpenFlux` and `FindElement` that the helpers no longer accept, so the suite does not build and none of these checks run. Update the calls to match the helpers' current parameters. Each test must still open its file (or Flux itself) in the same non-admin way it was meant to, and still wait up to 5 seconds for the elements it looks for. That keeps the unsaved-changes coverage running.

Every test in this group starts the same way. It opens a part through `OpenFile`, or opens the application through `OpenFlux`, passing a single boolean by name: `close: false`. Several tests then use `FindElement` with a lambda and a named wait of 5 to find the recompute button or the "?" icon of the Unsaved Changes prompt. These names are what break. The helpers now take `adminMode` for `OpenFile`, `admin` for `OpenFlux`, and `timeout` for `FindElement`. Any call that still uses the old names fails to compile.

The fix is to rename the named arguments at each call site. `close: false` becomes `adminMode: false` on `OpenFile` and `admin: false` on `OpenFlux`, and `waitSeconds: 5` becomes `timeout: 5`. The values stay as they are. I could drop the named arguments and pass the values by position. That would hide which flag is being set, though, and would silently pick up a different parameter if the helper's order ever shifts. I could also add back overloads that accept the old names. That keeps two names alive for one thing. Named arguments with the new names keep each call readable and tied to what the helper expects.

What I need to check is meaning, not only spelling. `close: false` and `adminMode: false` are not obviously the same idea. The old flag read as "don't close things", and the new one reads as "don't run as admin". These tests depend on the Flux window staying up after the file opens, because they go on to make the part dirty through the glob buttons or `RunScript`, then press Ctrl+W or Alt+F4 and expect the prompt. So I still need to look at how `OpenFile` and `OpenFlux` now handle closing and admin startup, and confirm the default behaviour keeps the instance alive and usable. If the helpers dropped the close option and now rely on a default, passing `false` for admin mode is probably right for these user-facing dialog tests. I want to confirm that rather than assume it.

The timeout rename looks like a pure rename of the same 5-second wait. I should check that the unit is still seconds, not milliseconds. A mismatch there would make the "?" lookup in the Ctrl+W and Alt+F4 paths time out at once and fail in a confusing way. The comment in C122165 depends on that wait: it waits for the recompute button so that Alt+F4 does not arrive while the file is still opening. A wait that is too short would bring back exactly that race.

Outside this file, another test file drops its `using System.Windows.Forms`. That is probably part of the same cleanup, possibly to avoid clashes with FlaUI type names. It needs nothing from these tests, but I should check whether anything here relied on a type pulled in through that namespace. It appears not; these tests use FlaUI's `VirtualKeyShort` with its full name.

For verification, the first bar is that the suite builds. After that I want to run tests 18 through 26, 46 and 214, or at least the ones whose tags are in scope. They should pin down the behaviour that matters. The Unsaved Changes dialog should appear after a real edit, stay hidden for an untouched file under both Ctrl+W and Alt+F4, and lead to the save dialog on Yes. All of this should happen in the non-admin mode the new arguments select.